The test cases report results through a `TestResult` value. They still use the mixed-case names `Passed`, `Failed` and `TestIncomplete`, while the result names are meant to be the uppercase `PASS`, `FAIL` and `INCOMPLETE` across the whole test suite. This includes the EPP pre-power-transfer reference quality-factor and resonance-frequency check.

Every test case should report its pass, fail and incomplete outcomes under the uppercase names. That gives the codebase one vocabulary, and anyone writing or reading a test case sees the same names everywhere. The verdict each test case reaches must stay exactly as it is today.

In this test case the result for each sub-test is set directly on the result objects. `testCase.TestResultObject`, `itest1`, `itest2` and `itest3` all receive `TestResult.Passed`, `TestResult.Failed` or `TestResult.TestIncomplete`. The verdicts come from fixed rules:
- the measured quality factor must sit between 0.9 and 1.1 of the FOD/qf value, or `itest1` fails;
- the measured resonance frequency must be within ±2% of the FOD/rf value, or `itest2` fails;
- `itest3` fails when `_Qval` is below 25 and passes otherwise;
- a missing FOD/qf or FOD/rf packet is a failure;
- never reaching negotiation, or having no packets before SRQ/en, makes the result incomplete.

The need is a naming one. The result names are moving to the uppercase `PASS`, `FAIL` and `INCOMPLETE`. The companion negotiation-phase and MPP digital-ping test cases are being moved to those names at the same time. This file must follow, or it will mix the two spellings. If the old members are probably being dropped from the enum, it will also stop compiling. I want the `TestResult` definition to carry only the new names, so every use has to move in one go.

One alternative would be to keep `Passed`, `Failed` and `TestIncomplete` as aliases of the new members and move files over gradually. I'd rather not. Aliases leave two spellings for the same state indefinitely. They also make `ToString` on an enum value ambiguous, which matters anywhere the result name reaches a report. A single clean switch keeps one vocabulary and lets the compiler find every place I missed. That matters because the companion files also compare against the enum, as in `itest1.TestResult == TestResult.PASS`. A missed comparison there would silently change which description gets written.

The substitution is mechanical and must not touch any logic. Only the enum member names change: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and `TestIncomplete` becomes `INCOMPLETE`. The margins (`_Qval * 1.1` and the lower bound, `_rfval * 1.02` and its counterpart), the `< 25` check and every description string stay as they are.

I keep two existing quirks rather than fixing them here.
- The else branch of the `_Qval < 25` check reports "greater than 25" for a value of exactly 25.
- When FOD/qf is missing, `itest3` is skipped entirely.

Changing either would alter results, and that is not what this pass is for. I also need to check whether result names are serialized anywhere, such as in reports, logs or persisted files, through the enum's name. If they are, the output text changes from "Passed" to "PASS", and consumers of that output may need a look.

Beyond this file and the companions, every other test case file probably needs the same treatment, along with the shared helpers such as `UpdateTestResultswithTimeMapping` and `UpdateTestResultswithMapping`. Any code that switches on or compares `TestResult` values needs it too. A project-wide search for the three old names should come back empty before I'm done.

For tests, the aim is to pin down that the verdicts are unchanged under the new names. For this case, that means checking:
- a quality factor inside and just outside the ±10% band gives `PASS` and `FAIL` on `itest1`;
- a resonance frequency inside and outside ±2% does the same for `itest2`;
- `_Qval` of 24 gives `FAIL` and 25 gives `PASS` on `itest3`;
- a missing FOD/qf or FOD/rf packet gives `FAIL`;
- the two no-data paths give `INCOMPLETE`.

If reports render the enum name, a check on that rendered text would catch unexpected downstream effects.